When a fly-to (A-to-B) animation uses a point whose canvas is in world-space render mode, the computed segment start collapses to the world origin instead of staying at the point's position. World-space points should keep their own position so objects fly from the right place. The VIP button's price label should also read "V.I.P".

The target-point helper in the AtoB utilities switches on `canvas.renderMode`. `ScreenSpaceCamera` goes through `GetTargetPointUiCameraSpace`, but the `default` branch returns `Vector3.zero`. A `WorldSpace` canvas falls into that default, so any point on such a canvas becomes the origin. A world-space canvas already places its transforms in world coordinates, so the point needs no conversion. Returning `point` from the default branch fixes it and makes unknown modes pass through unchanged. I prefer that to adding a separate `WorldSpace` case that would do the same thing. Other modes probably have their own cases, and those stay as they are.

To pin this down I'll extend the moving-object test. It builds a `Canvas` with `RenderMode.WorldSpace` and a `BesierPointInput` whose transform sits at (1, 2, 3). It passes that input as both ends of `AtoBUtiles.CalculateSegment` with a fresh `Camera` and a distance of 5, then asserts that `PointA.Point` equals the transform's position. In the navigation test, before the VIP popup is opened, I'll assert that the `priceLabel` of the VIP button reads "V.I.P".